When a PS4 game is launched through shadPS4, the per-game HD tweaks saved for that game are ignored. The config writer always sets the vblank rate to 60 Hz, or to 120 Hz with 2x frame generation, and it never touches the internal render resolution. Users who set a game to a 30 Hz target or a 720p render height get no effect. Their saved rate and height should be written into shadPS4's global config and into any existing per-game custom config. With no height set (Auto), shadPS4 should keep its own size.

Today `EnsureOptimalPs4Config` builds a fixed array of GPU keys: `fsr_enabled`, `rcas_enabled`, and `vblank_frequency` set to "120" with frameGen2x or "60" otherwise. It writes those keys into `user\config.json`. If a `custom_configs\CUSAxxxxx.json` exists, it writes them there too. Nothing reads the game's HD tweak profile, so a stored TargetHz or RenderHeight never reaches the emulator.

I'll load the profile with `HdGameTweaksManager.Load(baseDir, gameFilePath)` and use its TargetHz in place of the hard-coded 60. Frame generation still wins with 120. That seems right because 2x frame gen needs the doubled rate. The key list becomes a List so the resolution keys can be added only when RenderHeight is above 0. When it is 0 (Auto), shadPS4's own size stays as it is. The width comes from 16:9 using `(h*16 + 8)/9`, which rounds any fraction up to the next whole pixel, so 720 gives 1280. Both `SetJsonKeys` calls take `gpu.ToArray()`. The custom config call passes `false` for the flag, which probably means keys are only updated when already present and not inserted. The doc comment needs to describe the new vblank and resolution behaviour.

The existing PS4 config test should save a profile with RenderHeight 720 and TargetHz 30 before the call. It should then pin down the exact new text of config.json: `internal_screen_height` 720, `internal_screen_width` 1280 and `vblank_frequency` 30, in the reverse of their list order alongside `rcas_enabled` false. The per-game file, which only holds `fsr_enabled`, must come out with just that key flipped to false and no resolution keys added.